The watcher lifecycle code passes lambdas like `e => { e.Dispose(); return; }` when disposing, starting and stopping every entry. The bare `return` adds noise without meaning. This should read as plain, idiomatic C# with no change in behaviour, as part of a wider readability cleanup.

Dispose, StartAll and StopAll each run one void call on every entry in `watchers` through `Foreach`. Each lambda is written as a block whose last statement is an empty `return`, which does nothing. I'll turn each one into an expression lambda that just calls `Dispose`, `Start` or `Stop`. Because those calls return void, the lambda should still bind to the same action-taking `Foreach`. I still need to check that `Foreach`, probably a project extension, has no overload taking a function that could pick the new form differently. The order of calls and how exceptions propagate stay the same. If one `Start` throws, `isRunning` is still not set, as the existing comment says, and `Stop` still runs before `scheduler.Dispose()` and the per-entry disposal.

This is one part of a broader tidy-up. Elsewhere, doc crefs now point at `Watcher` events, the local function `ret` gets a descriptive name, and the shutdown timeout is read from the `config` field. No new tests are needed. The existing start, stop and dispose tests should still pass and still confirm that every entry gets each call.